When the player levels up during a session, boss customization items whose unlock level they now meet stay locked. They only unlock after a restart. Items should unlock as soon as the level is reached, the same way they do when the game loads.

Right now BossModel unlocks level-gated items only at load time. During a session the only unlock path is in the menu items' UnlockByXP handler, and that probably only fires for item scripts that exist and are subscribed when XP changes. So an item that isn't instantiated when the player levels up stays locked in the model. I'll subscribe BossModel itself to PlayerInfo.updateXPDelegate after loading and unsubscribe in OnDestroy. On every XP update it walks allBossCustomizationInfo and calls UnlockCustomization on each info whose levelToUnlock is at or below the player's level. I'd rather the model own this than depend on which UI happens to be live.

Because the model may now unlock the info before a menu item's handler runs, the item's UnlockByXP can no longer skip on info.isUnlocked. If it did, the locked icon would never hide. It checks unlockedGO.activeSelf instead. A test should add enough XP in a fresh game without restarting, open the boss menu, and check that the sweater's Locked child is gone.